When a PayPal transaction search comes back as SuccessWithWarning, the fetch pages backwards in time. If a whole page consists only of rows we discard (ignored types or statuses), or its kept rows do not push the end bound back any further, the same request is sent again and again. The import never finishes. Rows with no status also make the filtering fail. Paging should always move past such pages, or stop cleanly when it cannot, so that an account with many ignored transactions still imports completely.

Today the paging loop runs while the search answers SuccessWithWarning. Before each request, if the accumulated paypalResult holds items, it sets sTo to the minimum PaypalTimestamp among them. Otherwise sTo stays as it was. The parsing side, SearchTransactions, reads each L_TIMESTAMP, L_TYPE and L_STATUS and skips rows whose type or status is in IgnoreTypes or IgnoreStatus. Skipped rows never reach the result, so their timestamps have no effect on the next bound.

That is the cause of the hang. A page made up entirely of ignored rows adds nothing. The oldest kept timestamp then stays the same, sTo is the same as last time, PayPal returns the same truncated page with the same warning, and the loop repeats forever. The same happens when the kept rows are all newer than the current minimum. Separately, the status filter calls L_STATUS.ToLower() without a null check, so a row that lacks a status throws. The later display check already guards against null.

My fix records the oldest raw timestamp of every row in the page while parsing, whether or not the row is kept. I keep it in a field that is reset at the start of the fetch and again at the start of each parse. In the loop, I compare the bound I am about to send with the previous one. If it has not moved, and either nothing is held yet or the page's oldest seen timestamp is older (by ordinal comparison), I use that timestamp instead. If the bound still equals the previous one after that, I break rather than loop. I considered feeding dropped rows into the result and filtering them later. That would change what callers receive, so tracking one extra timestamp is the smaller change. The break is a safety net for cases where even the raw page cannot move the bound back.

Edge cases: the ordinal comparison assumes PayPal timestamps share one fixed ISO-like format. That probably holds, but I should check it against real responses. Rows without L_TIMESTAMP are not counted. If every row in a page lacks a timestamp, the field stays null and the loop breaks as soon as the bound repeats. On the first pass the previous bound is null, so no break happens. The L_STATUS null guard goes in the IgnoreStatus check. The IgnoreTypes check still dereferences L_TYPE, and that probably deserves its own look.

A test should simulate SuccessWithWarning pages made only of ignored rows. It should assert that the next request goes out with the oldest raw timestamp as its end bound, and that a response which cannot move the bound ends the loop instead of repeating. It should also cover a row with no status, checking it is processed without an exception, and confirm that normal Success paging stays unaffected.